The DormeVan.WinCRM forms carry long lists of using directives. Many of these namespaces, such as Infragistics grids, compression, SMTP, web-service extensions and cargo and finance logs, are no longer used. The clutter hides what each form really depends on, and the unused imports should go.

This file imports a lot it probably never touches: Infragistics.Win.UltraWinGrid and Infragistics.Win.Printing, TDBComFunc, IECSharpCompressXP, EZSmtp, Microsoft.Web.Services2.Attachments, and several DormeVan namespaces (WinCommon, WinCargo.Common, SystemFrameworks.DSTrans, WinCargo.Log, WinCargo.ConfigS, ICargo.DSTrans.Agent). I'll keep only DormeVan.WinMain, WinCargo, WinFinance, LHHComLib, System.Windows.Forms and System.Web.Mail. The other WinCRM files get the same cleanup. Where a form still names Infragistics types, like UltraWinGrid, UltraWinListBar or UltraChart styles, it keeps those directives. Helper in DormeVan.WinMain now holds the shared grid, message and value code, so the forms reach that through WinMain.

Removing a using doesn't change runtime behaviour, but it can break the build. A type might have resolved only through a dropped namespace, or an extension method might have lived in one. I need to check that System.Web.Mail is really still used, and that no project reference now exists only for these imports. The test is simply that the solution compiles clean and the CRM screens open as before.